When a model with a temperature load on a shell is exported to SAF, the StructuralSurfaceActionThermal row names the wrong member. Its Member2D gets a beam-style name rather than the shell's surface member name. Other tools then cannot link the thermal action to any entry in StructuralSurfaceMember. The exported thermal action should reference the shell's surface member so the load stays attached to its element.

In the SAF exporter, the branch that builds an ExcelStructuralSurfaceActionThermal fills Member2D with SAFUtilities.Element1DName(element). That helper is meant for beams. A shell goes out in StructuralSurfaceMember under a name from Element2DName, so the thermal row points at a name that probably matches no surface member. The fix is to call SAFUtilities.Element2DName(element) here, the same naming the surface member itself uses. I could build the name inline, but that risks the two drifting apart. Reusing the helper keeps them in step. Nothing else in that block needs to change: the Name counter, Variation, Value1 and LoadCase stay as they are.

The test should be small. Build a rectangular shell "S1" from two triangles, with supports at two corners. Apply a TemperatureLoad of 20 on "S1" in LC1, analyse, export and read the sheets back. There should be exactly one thermal row. Every StructuralSurfaceMember Name should start with that row's Member2D followed by ":". I use a prefix check rather than equality because the surface member names probably carry a per-face or per-element suffix after the colon. The assertion pins the relationship between the two names without fixing the exact format.